The per-frame limits in the effects renderer are bare numbers typed straight into the checks: frost on enemies and on friendlies, frozen ground patches, detailed grave rises, and elsewhere torch bearers. They can't be found, tuned or compared with the limits that already have names, such as the shieldwall detail caps. One local in the area-effect drawing is called `gyrocopter`, but it tests for the death knight's source kind, which misleads anyone reading the fireball and ground-warning logic. Please make these limits named and adjustable, and make the names say what they mean. On-screen behaviour must not change.

In this file, `DrawEnemyFrost` bails out once `LastFrostEnemies >= 192` and `DrawFriendlyFrost` once `LastFrostFriendlies >= 192`. The ground frost path stops at `LastFrostGroundAreas >= 24`. The grave-rise path drops to the cheap sink-and-rise model when `LastDetailedGraveRises >= 32`. Each number appears only inline, so anyone tuning frame cost has to grep for literals. The two 192s look the same but are separate budgets, and nothing shows that. A class nearby already uses named caps (`MaxShieldwallDetails`, `MaxShieldwallCastCrests`), so bare literals are the odd ones out.

I'll replace each literal with a named constant. I'm picking `MaxFrostStatusEnemies`, `MaxFrostStatusFriendlies`, `MaxFrostGroundAreas` and `MaxDetailedGraveRises`, plus `MaxEnemyTorchBearers` for the torch-registration check. I'm keeping enemy and friendly frost as two constants even though both are 192 today, because they gate different counters and may need to diverge. I'm also leaving the cap checks where they are and not pulling them into a shared budget helper. Each site has its own counter, reset elsewhere (the frost one in `BeginFrostFrame`). A constant is the smallest step that fixes naming without touching control flow. The constants need declarations that presumably keep the current values. Where they live is something I still need to check, probably next to the existing shieldwall caps.

The rename is separate. `gyrocopter` is true when `fx.SourceKind == FriendlyCount + 19`. It picks fireball particle 9 instead of 13, takes the special branch at `SequenceIndex == 2`, and suppresses `GroundThreat` on the blast. That source kind is the death knight, so I'm renaming the local to `deathKnight`. The conditions stay exactly as they are, including the `t < 0.8f` cutoff on the ground warning. In the same spirit I'm renaming an unclear local in the airship-crash impact drawing to `impactScale`. It is 1 for the orc war airship and .65 otherwise, and it multiplies every flash, spark, shock-ring and ember size. The comment that mentions it needs the new name too. I'm also dropping `VanguardGuardAngle`, which nothing appears to use. I should confirm that with a full search before deleting it.

The comparisons stay `>=` against the counter before it increments, so each cap still allows exactly that many draws per frame. The comments in `DrawEnemyFrost`, the ground frost path and the grave-rise path still quote 192, 24 and 32. They stay accurate only while the constants keep those values. I'll leave them, but they are a spot to revisit if anyone retunes a cap. The torch check already has a comment citing 32 bearers, and the same caveat applies.

Nothing else in the logic changes. `Visible`, the fog check on ground frost, the `Alive`/`Burrowed`/`SlowUntil` guards and the `FrozenForWave` guard are all untouched. The grave-rise fallback still calls `AddModel` with `FriendlyCount + 14` and the `-1.55f` lerp.

A test should pin the boundaries. The 192nd enemy in a frame gets frost and the 193rd does not. The same holds for friendlies, the 24th versus 25th ground area, and the 32nd versus 33rd detailed grave rise, with the 33rd taking the sinking-model path. For the death knight effect, a test should check that source kind `FriendlyCount + 19` still uses particle 9 and emits no ground threat, while other kinds use 13 and show the warning while `t < 0.8f`.